Image backgrounds misbehave in several ways. Filling a shape with a centred image places it relative to the drawing origin instead of the shape, and ignores the requested transparency. Stretched images on shapes are misaligned when the shape is not at the origin. Bitmap copies made for tiling or stretching are never released, so memory and GDI handles leak. Images loaded from disk can fail once their file stream is closed. A drawing error pops up a message box, which is wrong for server-side rendering. Backgrounds should render in the right place, free their resources, and fail quietly to a plain background.

The image background code has a rectangle variant and a path variant, plus a loader that opens the image file through a FileStream. In both fill methods the tiled case builds a TextureBrush from an inline new Bitmap(image). The brush is disposed, but the Bitmap copy never is. The stretch branch of the path method does the same with a resized Bitmap. Each tiled or stretched paint therefore leaves a GDI+ bitmap for the finalizer. The fix is to hold the copy in a local and dispose it after the fill, next to the brush. I keep the copy rather than passing the original image straight to the brush, because the comment says the brush is meant to own its own Bitmap, and I don't want to change that ownership here.

The centred case of the path method computes its offset from half of gp.GetBounds().Size only. The comment says as much: the image lands relative to g's origin, not the path. For any path not anchored at 0,0 the image drifts out of the shape. The stretch branch has the same problem in another form. A TextureBrush tiles from the origin, so the stretched bitmap only lines up when the bounds start at zero. I'll add the bounds Left/Top to the centring math, and translate the stretch brush by the bounds X/Y. The centred draw also ignores alpha, while the back colour fill honours it. I'll switch to the DrawImage overload that takes a destination rectangle, a source rectangle in pixels and ImageAttributes, built through GetImageAttributes(alpha). I still need to confirm that helper exists and matches how the rectangle variant applies alpha. The integer casts in the destination rectangle truncate, which is acceptable for pixel placement.

The loader builds a Bitmap from a FileStream and then closes the stream. GDI+ needs the source stream to stay open for the image's lifetime, so later draws can throw or produce garbage. Keeping the stream open would lock the file and leak the handle. Instead I'll decode into a temporary Bitmap inside a using block, return an independent new Bitmap copy, and close the stream in a finally so it is released even if decoding throws.

The catch in the rectangle method calls MessageBox.Show. This code reads request.PhysicalApplicationPath, so it runs server-side, where a modal dialog is useless at best. I'll write the message to Trace and fall back to base.ApplyBackground(g, alpha, bound), so the element still gets its plain background. I haven't confirmed that the base implementation only paints the colour and can't throw the same error, so that needs a look.

Tests should pin these down. A path offset from the origin, with a centred image, should put the image's centre at the path's centre, drawn with partial alpha. A stretched fill on an offset path should align the image's top-left with the bounds. An image loaded by the loader should still draw after the file is deleted or reopened for writing. A failing draw should produce a base background rather than an exception or dialog.